FormsManager carries bits of clutter that make it harder to read and review. Several loops copy an array field into a throwaway local before iterating. The circle-size switch routes each correct angle through a temporary variable before storing it. The marker setup allocates the rotation euler array twice in a row. None of this changes behaviour, but it adds noise and hides the real logic. I want these spots to read directly against the fields, with the duplicate allocation gone and behaviour left exactly as it is. This is part of a broader tidy-up of leftover temporaries across the project.

Today the circle-size switch in FormsManager has three branches: big, medium and the default small. Each one switches on its markers and then declares a local float, correctAngle, from bigCorrectAngle, mediumCorrectAngle or smallCorrectAngle, only to copy it straight into circleCorrectAngle. Each branch sits in its own braced block, so the repeated name compiles. It still reads like there is some reason for the indirection, and there is none. Assigning the field directly says the same thing in one line.

The loops follow one pattern in several places. easyMarkersToColored becomes a local `array` before its colours are set. endLevelCashParents, txtEndLevelCashs and noteButtonParents become array, array2, array3 and noteParents in the end-of-level block. pauseTitleAnims becomes `array` in the pause path when multiplayer is connected. The generic names make the end-level block especially hard to follow, because array3 in the easy-mode branch and array2 in the normal branch are the same field. I'll index the fields directly. Each loop keeps its bounds, its null checks and its body.

I could have given the locals meaningful names instead of dropping them. That keeps a snapshot of the array reference, but a snapshot only matters if the field can be reassigned while the loop runs. These loops call SetActive, Hide, and set colours or text, so the one thing worth checking is whether any OnEnable/OnDisable or Hide callback reassigns one of these arrays mid-loop. I don't expect any, since they look like inspector-wired references, but I'll grep for writes to them before settling. If nothing writes them at runtime, direct field access behaves the same and is simpler. The extra `this.` dereference per iteration is negligible for arrays this small, touched once per level or pause.

In the marker initialisation, markersRotateEuler is allocated as a new Vector3 array of markers.Length. Then markersRotationTargetsInEuler and markersRotationTargets are allocated, and then markersRotateEuler is allocated again with the same length. Nothing reads or writes markersRotateEuler between the two allocations, so the first array is just thrown away. I'll drop the second, keeping the order in which the remaining arrays are created. The toDefault branch that follows still sees a freshly zeroed array of the right length.

Nothing outside this file needs to change for these edits, since no signatures, fields or public members move. The same kind of tidying is happening next to it. MultiplayerNetworkingManager.SendProgress builds its message in a local instead of a tmpString field. ButtonsManager parses the level index into an out variable instead of tmpInt. FormScript and LevelButtonsManager lose unused temporaries. A duplicated soundType check in ButtonSound is collapsed. Those are separate spots. The one link is that SendProgress reads FormsManager.Instance.currentLevel and formsForMulti, and neither is touched here.

Since this is meant to be behaviour-neutral, a test should pin down the visible results rather than the code shape. After choosing each circle size, circleCorrectAngle should equal the matching big, medium or small value, and only that size's markers should be active. The easy markers should take easyColors[1] when isEasyModePerLevel is set and easyColors[0] otherwise. At level end, easy mode should hide every non-null cash parent. Normal mode should write "+" and currentLevel + 1 in N0 format into each non-null cash text, then show the parents. Note buttons should follow SongDelaysIsAvailable, and null entries in any of these arrays must still be skipped without error. Pausing while connected should hide every non-null pause title anim. After marker setup, markersRotateEuler, markersRotationTargetsInEuler and markersRotationTargets should all have markers.Length entries.